Contact import through the v2 ChatUserContacts route does not run end to end in the server host. The import and recommendation handlers need a local logger and a v2 contact manager that the container cannot supply. The fix should let imported contacts become relations and let the confirmed contacts of those contacts be recommended to the importer.

The common container installer registers ChatUserManager, the pinned-chats service and the Storage.Server managers for subscriptions, chats, chat members and user relations, all as singletons. It has no registration for Storage.Server.Contracts.ILocalLogger or Storage.Server.Contracts.V2.IContactManager. The handlers behind ImportContactMessage and TryFindUserRecommendationMessage probably depend on both, so resolving them fails. The new job test also resolves IContactManager directly to read the ExcludeContactIds setting. I am adding a LocalLogger that forwards to ILogger<LocalLogger> and maps Fatal to Critical. I register it together with ContactManager as singletons next to the other managers. That matches how the rest of this block is wired and avoids per-handler adapters.

ChatUserManager now takes IChatUserRelationsRepository and IUserRelationManager for SetApprovedByContactList. Autofac should supply both, but the relations repository registration still needs a look. The test should check three things: after an import, the owner's ChatUserRelations row reaches the expected state; mutual imports are synced; and a third user who imports B gets C as a recommendation. Users whose contact ids fall in the excluded list must be avoided.